One store test clears the receipt's private purchased particle system field through inline reflection. The other tests set private fields through a shared helper. That one-off call is verbose and fragile. The test should use the common approach so field access stays consistent and maintainable.

In the receipt test, the check that collect still closes the receipt without a particle system nulls `purchasedParticleSystem` on `StoreReceiptConsolidated`. It does this with a raw `typeof(...).GetField(..., Instance | NonPublic).SetValue(receipt, null)` chain. There is a `DoubleUpTests.Set` helper that probably does the same private-field assignment by name. Calling it instead makes the intent read as one line. It also keeps reflection details in one place, so a rename or binding-flag change is handled once.

The helper is probably generic over the value type. A bare `null` would give it nothing to infer from, so I cast to `(ParticleSystem)null`. I still need to confirm the helper resolves non-public instance fields on the receipt's type the same way the inline call did. The test's behaviour should stay unchanged: after the purchase and frames, clicking `collectButton` must still close the receipt even with the particle system cleared. No production code changes.